The processing appearance ribbon's map group has no button for the head contour on topographic maps. Users can switch electrodes, the vertical map scale and normalisation there, but they have no way to show or hide the head outline. We want a head-contour toggle in that group that acts on the current window's maps.

In the ribbon setup, AddPage builds the processing appearance tab. The map group lists command keys with their captions: P_MAPS, APP_ELECTRODES, APP_MAPSCALE, APP_NORMGLOBAL and APP_NORMLOCAL. Nothing in it drives the topo style. In the appearance registration code I am also registering APP_HEAD, mapped to AppearanceParameter.TopoStyle. Like the electrode and map-scale entries, it targets TopoCon only when the view mode IsTopos, so in other views its target is null. In this file the only work is to put "APP_HEAD" with Strings.Ribbon_Proc_Appearance_MapHeadCountour into the group's array, right after the electrodes pair. A resource string with that name has to exist, spelled as it is, or the ribbon will not build.

The key has to match the registered command name exactly. Otherwise the button shows up but never binds to a handler. A test should open a window in a topo view and check that the APP_HEAD button is enabled and flips TopoStyle. In a chart view the button should be disabled.